The toggle field that AnzahlEbenen reads and flips is called `test`. The name says nothing about what it means, which makes the method confusing to read. Give it a name that states what the flag means, with no change in behaviour. This belongs to a wider effort to replace opaque local and field names across the calculation code.

AnzahlEbenen ignores the persons entirely. It reads a private bool, returns 4 and clears the flag when it is true, and returns 3 and sets the flag when it is false. The summary comment already says it starts true, so the first call returns 4. The only problem is the name `test`. It suggests debugging leftovers and does not say that the flag decides whether the next answer is 4. I am renaming it to naechsteAnzahlIstVier, which reads naturally in the German naming the file already uses and makes each branch self-explanatory.

I am not touching the alternating logic itself. Questioning it is outside a pure rename, and the rename should stay mechanical. The field is private, so its uses in AnzahlEbenen are probably the only references, though I will check the class for others. Existing behaviour should stay pinned: a new instance returns 4, then 3, then 4 again.